The text-driven test harness has two gaps. First, the `print <path>` command aborts the run when the named object doesn't exist, because the lookup throws. A script should be able to ask about an object that may or may not be there yet and get a plain "none" answer instead of a crash. Second, the screen dump that lists visible text only covers UI Text and TextMeshPro labels. Any on-screen text rendered through legacy 3D TextMesh is missing, so scripts can't see or assert on it. Both should just work.

Today the command loop handles "print" by calling show(true) and then print(find(rest)), where print takes a GameObject. The find helper throws ArgumentException when the path doesn't resolve (judging by what I'll catch), and nothing in the loop catches it. So one bad or premature path ends the whole script. I'll have print take the path string itself and do the lookup inside, catching ArgumentException and writing "  <path>: none" in the same indented form as a normal line, then returning. I'm keeping the catch narrow so other failures inside print still surface. The loop then passes rest straight through. I should confirm that find really throws ArgumentException and not some other type. If it doesn't, the catch does nothing.

In show, the text listing runs two separate OfType passes, one for Text and one for TMP_Text, each filtered on enabled and non-empty. Adding TextMesh would make a third copy. I'd rather walk g.components once and pick the text per component. For Text or TMP_Text it reads the text only when the component is enabled. For TextMesh it takes the text through a null-conditional cast, with no enabled check, since TextMesh probably has no enabled flag of its own. Then string.IsNullOrEmpty filters everything, which also covers null text. One side effect is that lines for an object now come out in component order rather than grouped by type. The output format and the shown/always comparison stay as they are.

A test should pin down three things. Printing a missing path yields the "none" line and the script keeps going. Printing an existing object gives the same output as before. A TextMesh with text on an active object appears in the dump, while a disabled UI Text does not.